The report action enum and the bank remittance report class have been reworked, and the desktop screens that print a remittance or a bank return no longer build against them. The e-mail action now goes by a single consistent name across all report screens, and both print methods of the remittance report take an extra argument. Printing, previewing and e-mailing remittances and returns must keep working exactly as before, so these screens need to match the current report API.

Both handlers follow the same pattern. They return early on `Cancelar`, create a `ContaRemessaRpt`, set `Acao` and call `ImprimirRemessa` or `ImprimirRetorno` with the selected item. If the report's `Acao` is `Imprimir`, they open a viewer tab. Otherwise, when the chosen `_acao` is `Email`, they build an `AtributosEnvioEmail`. The enum used to have several spellings for the same actions across screens (`Email`, `Enviar_Email`, `EnviarPorEmail`, `Gerar_PDF`, `SalvarPDF`, `Exportar`, `Nenhum`, `Normal`). It has been consolidated to `EnviarEmail`, `ExportarPdf`, `Nenhuma` and `Visualizar`, so `Email` no longer resolves and I switch both branches to `EnviarEmail`.

The print methods now take a second parameter. These screens have nothing new to supply, so I pass null in both calls. That is the least invasive choice. I still need to check in `ContaRemessaRpt` that null really gives the old behaviour and doesn't throw or skip data. I keep the rest of the flow as it is, including the early `Cancelar` return and the check of `_relatorio.Acao` against `Imprimir`. Other screens now test `Visualizar` for preview, though, so `Cancelar` and `Imprimir` still need a look in the consolidated enum. If they were renamed too, this file needs more edits.

To test this, choose print and confirm the viewer tab opens with the prepared file. Then choose e-mail and confirm the e-mail window receives the subject built from the company's trade name. Do both for a remittance and for a return. Cancelling must still do nothing.